Several match tests repeat the same boot sequence: boot, then set the football game mode, the test level, both cars, player 1 human and player 2 AI. Ball prefab setup is copied the same way. Gather this into shared helpers so each test states only what differs from the standard match.

Right now this test calls Boot(), takes GameManager.Instance, and fills matchSettings by hand. It sets gameMode to Football, level to MatchScene.LevelId, p1Car and p2Car to MatchScene.CarId, p1AIOn false and p2AIOn true. The motorsports, sports and Secret Soccer tests copy the same eight lines. The Secret Soccer test differs only in the mode, and it also sets ballScale. I'm putting a MatchScene.BootFootball that returns the GameManager, with an optional game mode, so every caller shrinks to one line. In this test I keep the handle because the code below still uses game.

Order still matters. The prefabs must be added before booting, and the ContinousMatchesEnabled pref must be set after booting and before BuildFootballScene. So I only replace the boot block and leave both sides of it alone. The ball-prefab duplication goes into BallPrefab and AddBall on MatchScene in the same pass. The test's behaviour should not change: it should pass exactly as before with the same settings.